Updating counter-entries for an account goes wrong in two cases. When a voucher has several issue entries for the item group, the counter-entry should receive the total of all of them, but it does not. A counter-entry in a voucher with no matching issue entry should keep its amount, but today it loses it. Both cases need to give correct amounts.

Today UpdateTaiKhoanDU sets SoTien on every HeSo=1 entry whose TaiKhoanDU matches the account's code. It uses a correlated subquery that sums TB_CHITIETROW amounts for HeSo=-1 entries of the item group in the same voucher, grouped by r.IDDINHKHOAN. That grouping makes the subquery return one row per issue entry. With two issue entries in one voucher, the scalar subquery returns several rows, which probably errors rather than giving a total. When a voucher has no matching issue entry, the subquery returns nothing and SoTien becomes NULL, wiping a valid amount.

I will drop the group by so the sum covers every issue entry of the voucher, and wrap the subquery in coalesce with d.SoTien as the fallback. That leaves unrelated counter-entries unchanged without adding a separate existence check or a second where clause. I also need to update the doc comment to state the keep-amount rule. The test should add a second issue row (30 alongside 90) and expect 120 on the counter-entry. It should also add a counter-entry of 50 in another voucher with no issue entry and check that it stays 50.